Regex matching with a right-to-left pattern finds nothing, or misses text, when no start offset is given. This affects the plain form and the 'g' and 'gd' forms. A right-to-left search with the default start should scan the whole string from its end, the same way a left-to-right search scans from the beginning.

Every matching path passes StartAt straight to RegexObj.Match or RegexObj.Matches. That covers the single-match branch, the 'g' branch that builds one sub-array per match, and the 'gd' branch that flattens all groups into one array. StartAt defaults to 0. In .NET, when a Regex has RightToLeft set, the start position is where scanning begins and it moves toward index 0. A start of 0 therefore leaves nothing to the left to search, so a default call returns no match. Left-to-right patterns behave correctly.

The fix is to treat StartAt == 0 as sText.Length when RegexObj.RightToLeft is true, and to apply this at all three call sites. I keep the adjustment at the call sites rather than changing the StartAt default, because that default also serves left-to-right patterns. One edge case stays ambiguous: a caller who explicitly passes 0 with a right-to-left pattern now gets a scan of the whole string. That is probably the more useful reading anyway. Tests should cover right-to-left matches in all three forms with the default offset, check the order of the 'g' results, and confirm that a non-zero StartAt is still passed through unchanged.